When "Resend data" hits a site that cannot be reached or whose certificate no longer matches, that site is only logged and quietly skipped, so the user gets no word about it. Each such site should show up in the result with its reason.

In the resend loop, a site whose discovery data is missing or fails only gets a warning traced. A site whose certificate differs from siteDiscoveryData.SiteCert also gets a trace and then a continue. Neither adds anything to res, so the dialog text leaves those sites out. I append a line in the same "Site \"address\": ..." form to res before each continue. For failed discovery the text is the discovery message, which is probably "Site request failed." in the unreachable case. siteDiscoveryData may itself be null, so I read it with ?. and the line then just has no text after the colon. For a certificate mismatch the line says "Invalid site certificate."

Further down, the site update sits in an else-if. Whenever the branch before it runs, the stored site is never updated, even when updateSite is true. Making it a plain if lets the update run in both cases. I should still check that the earlier branch cannot leave the site in a state that this update then overwrites wrongly. The UI test should dispose the second site, tap resend, and wait for the "Site request failed." line.